When a co-op run ends and the game returns to a non-run scene, the host keeps its downed state from that run. The next run can then start with a player or partner still counted as downed. Both the host and the guest should begin every new run with downed state cleared.

In OnNonRunSceneStarted, RunSyncState.LocalDowned and RunSyncState.PartnerDowned are cleared only inside the CoopState.ClientInRun branch. That flag seems to track the guest's side of a run, so on the host the branch probably never runs and the downed flags carry over into the next run. Because those flags are per-run state, the reset belongs to any non-run scene start, whatever the role. So I move the two assignments out of the branch and run them unconditionally. ClientInRun, _clientLeaving, _savedPermanentProgress and the log line stay inside the branch, since they only concern the guest.

Clearing the flags when they are already false does no harm, so there is no need for another guard. Other code still needs a look to confirm the host doesn't keep downed state of its own somewhere else. A test should finish a run as the host with both players downed, return to a non-run scene, and check that both flags read false when the next run starts. It should also check that the guest still gets its full reset.